A project whose building holds a single-family dwelling zone does not reliably get that dwelling into its calculations. Different parts of the code recognise dwelling, multifamily, hotel/motel and garage zones by differing names, so some checks probably never match what the building really holds. A new single-family project of 1500 ft² should carry that floor area into both residential performance runs and into the HPXML export, with nonzero energy use. Tests should prove it.</reasoning_effort>

In this test class, the residential performance test builds its project with ZoneType.Dwelling. Elsewhere the code checks zones against ZoneType.Residential, APARTMENT, Guest, Garage and Unconditioned, while the rest of the code is moving to single names: SF, MF, HM and SFGarage. I also have to check whether ZoneType.Dwelling survives in the enum. With mixed names, a zone of one spelling falls through a check written for another, and the calculations miss the dwelling. So this test has to build its project with ZoneType.SF, which is the value the project-building switch and the dwelling-counting loops will test for.

I want a separate test class for the "building is seen" checks rather than growing CorePerformanceTests. It should reuse the helpers here instead of copying them: TempFile, RunProject, LinkBEMRun and RunToEnd. They are private static now, so I make them internal. That keeps them inside the test assembly and lets the new class call them through an alias. Copying them would duplicate the MONO_PATH setup and the BEMRun link logic, and those copies would drift apart.

The new test should pin down the end-to-end result. It runs ResT24Perf and ResPerf on a new 1500 ft² SF project and asserts each result's FloorArea is 1500 within 3 digits. It also asserts that proposed electricity plus gas consumption is positive. Finally it exports HPXML and checks ConditionedFloorArea. Cleanup must delete the folder, the HPXML file and the BEMRun link even when an assertion fails. It must also allow LinkBEMRun to return null.